The R4 care sheets belong to a 老健 and are offered only when the ini's R4システム switch is on, but the care and stay tests still open them on a 特養 database with no switch. They pass for the wrong reason and say nothing about the real setup. I want every R4 test to start the program as a 老健 with the switch set, and the 特養 start test to show that its tab strip does not offer R4. The intake sheet's file attachments also have no test yet: a file on the intake itself and one on an added document line should be saved and shown again.

Today `Start` in the care tests always builds a 特養 database through `StartTests.NewDb` and then calls `fc_.s_DB名からエディションを再設定` itself. It writes an ini holding only the connection section. Every R4 test runs on that, so none of them reaches the sheets the way a user does, through a 老健 database and the R4システム switch. The program also sets its edition once per process. A 老健 test that follows a 特養 one in the same run would keep the old edition unless the flags are cleared. For that reason, building the database and ini should also reset `Is特養版` and `Is老健版` and then re-derive the edition from the database name. That work belongs in `NewDb`, not in each test class's `Start`.

I'm giving `Start` optional `db` and `settings` parameters and passing them through to `NewDb`, which appends the settings to the ini. A small `StartR4` wraps the 老健 database with the switch, and every R4 test in the care tests calls it. The stay tests' `Start` gets the same two parameters. That keeps one way of saying "a 老健 with R4 on" instead of each test inventing its own ini text. The 特養 start test gains a check that the 施設管理_TOP tab strip has no R4システム button, which pins the gate from the other side.

The new intake test opens the sheet the way a user would: the R4システム tab button, then the resident in the category list. It doesn't jump straight to the page. Two details in the start matter for that. The frame's `InitWindow` probably shows the default instance of `_fプログラム開始`. If I construct a separate instance with `New`, a second start form is left around, so I'll show the `My.Forms` instance instead. Its start also reads the ini beside the program. Afterwards I point `fc.IniFc` back at the tests' ini, or the switch I just wrote would be lost.

Attaching a file goes through a file dialog that the closer timer must answer. I'll recognise that dialog by its title, ファイルを選択してください。. Its form holds the owning `FileDialog` in a private `owner` field, and that dialog holds `fileNameComboBox`. I'll set the combo's text to the chosen file and click the form's accept button, which is what a user typing a name and pressing Open does. The message-box handling that follows stays as it is. The improvement-report form still takes its own branch first, and it now continues explicitly so it never falls into the file-dialog check. The file to pick lives in a field, `mFile`, set by the test before it clicks.

For edge cases, the temp file is written with `File.WriteAllText`. That should give UTF-8 without a byte-order mark, so decoding `_MyBynary` as UTF-8 compares cleanly with the written text. The document line added with `btn書類追加` must be the only one, so `Single` also guards against a stray row. The list is reopened through `OpenR4` on page 0 rather than reusing the form, so the assertions read what was saved and not what is still on screen.

The test should pin down that after saving and reopening, both the intake's own `MyFiles1` and the added line's `MyFiles1` show 紹介状.txt in their link label and hold the file's bytes. The existing meeting, assessment, plan, review and line tests should keep passing unchanged apart from `StartR4`. That shows the 老健 start with the switch carries everything they relied on.